The DataTable-to-JSON conversion routine has accumulated misleading and dead code. Its helper for balance amounts is named as if it converts values to integers, yet it returns the text unchanged and only substitutes "0" for a missing column, DBNull or empty value. A reader could easily assume amounts like "12.50" are being truncated. There are also unused locals and redundant calls that hide what the method really does. I want the routine to read honestly, with names that match behaviour, while the JSON it produces and its success or failure result stay exactly the same.

DataTableConvertJson<T> switches on the type name of T and builds JSON for vouchers and for the two balance types. For TitleBalance and AssistantBalance it fills each balance dictionary, keyed by mounth, through a private helper called ConvertToInt(dr, coname, colName). That helper returns "0" when the column is missing from the column list, the value is DBNull, or the value is empty. Otherwise it returns the raw string. Its own doc comment has to warn that, despite the name, the result is text and is not parsed. When a comment has to contradict the method name, the name is wrong. There is also a single-string overload of ConvertToInt that does the same empty-to-"0" substitution.

The real fix is the name. I will call both overloads ValueOrZero, because that says exactly what they return, and rewrite the doc comment to describe the behaviour directly instead of apologising for the name. I am not going to make the helper actually parse to a number. That would change the serialized output, for example dropping decimals or changing string fields to numbers, and downstream consumers of the JSON probably rely on the current text form. Both overloads are private static, so the renamed callers should all be in this class. A partial declaration elsewhere would still need a look, and the compiler will flag any caller I miss.

While I am in the method I will remove some noise. The local reVal is initialised to false, never assigned again, and only returned from the catch block, so the catch can just return false. In the chunking branch for more than 10000 rows there is a StringBuilder named sbtxtv that the branch appears never to use. I will drop it, and if nothing else in the file uses StringBuilder or other System.Text types, the using for System.Text can go too. A build will settle that. typeof(T).Name is already a string, so the .ToString() on it is a no-op. I will remove it in the switch and in the three name comparisons against "AssistantBalance" and "TitleBalance".

None of this should change behaviour, and the edge cases are what I need to keep. A column absent from coname, a DBNull cell and an empty string must each still produce "0". A non-empty value such as a decimal amount or a negative figure must pass through untouched. The switch still matches on the same type names, so the dispatch is identical. The AssistantBalance-only merge of auxiliary codes when dtgx is non-null is unchanged. The chunk-count arithmetic for large voucher tables keeps its size of 500 and its handling of exact multiples, because I am not touching those lines.

On the failure path, the method still sets outMsg to the full type name followed by "转换失败" and returns false. The success path is unaffected by the reVal removal, since it never read that variable.

A test should pin down the observable output, not the names. Build a small DataTable for TitleBalance and one for AssistantBalance. Include a row where one amount column is missing from the table, one cell is DBNull, one is empty, and one holds a decimal string like "12.50". Assert that the serialized JSON shows "0" for the first three and "12.50" verbatim for the last, keyed by the expected month. A second case should force an exception, for example a table missing a required column, and check that the method returns false with the expected outMsg. If such tests already exist, they should pass unchanged.